The MSH file-format helpers now live under the configuration namespace instead of the utilities namespace, and the text label class no longer builds against that layout. Its import of the MSH helpers points at the old location. The byte packing of the title and arc flags uses a partially qualified path that no longer resolves. The many bare `CONFIG.CARTE` calls that switch between export and drawing fonts are now open to misreading by the compiler. I want the class to compile against the new layout with identical behaviour: fonts, drawing and the saved file bytes must stay the same.

Today the label class imports the MSH helpers from `Selrazo.Utilities.Formats.MSH`. When it saves, it packs `IsTitre` and `IsArc` into one byte with `Formats.MSH.MyConvert.BoolToByte`, a path that depends on being resolved relative to the utilities namespace. Throughout the drawing code, `F` is switched between its export and drawing forms with bare `CONFIG.CARTE.GetFontExport(F)` and `CONFIG.CARTE.GetFontDessin(F)`. This happens in the main draw path, in the macro and title variants, in `DrawNormalString`, `DrawTexteWithBold` and `PrintTexte`. The comments rely on that switching order. For example, `DrawNormalString` promises callers that `F` ends up as the drawing font, and the arc branch receives `F` in its drawing form.

With the helpers relocated under `Selrazo.Config.Formats.MSH`, the import has to follow. The partially qualified `Formats.MSH.MyConvert` no longer has a parent to resolve against. Since the new namespace is imported, plain `MyConvert.BoolToByte` is the simplest correct reference.

The `CONFIG` references are the subtler part. VB is case-insensitive, and the configuration namespace `Selrazo.Config` now has more in it. The identifier `CONFIG` is therefore probably resolved as that namespace, or at least becomes ambiguous, before the compiler ever reaches the `CONFIG` member exposed by the declarations module. I could add an import alias, or rename the global object. Renaming would ripple through the whole project. An alias would hide which object is meant and would need repeating in every file. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` in full is verbose, but it cannot be misread, and it is the same form I am using in the other files touched alongside this one. That keeps the codebase uniform. The mixed casing of `Selrazo` and `SELRAZO` does not matter to VB.

The edge case I care most about is the export/drawing alternation. I am only changing how the configuration object is named, not where or how often the calls happen. I have to keep every pair intact. In particular, the arc branch must still see the drawing font, and the straight branch must switch back to export before measuring and drawing. The closing `GetFontDessin` calls at the end of `DrawNormalString`, `DrawTexteWithBold` and `PrintTexte` must stay. Nothing about the byte layout changes: `ByteProp(0)` is still `IsTitre` and `ByteProp(1)` is still `IsArc`, packed by the same helper, only reached by a different name.

Other files need the same treatment. The map drawing class in the `Dessin` namespace and the title class in `Titres` have the same font switches. `MyPathBackground` calls `MyConvert.GetBool` and reads `CONFIG.GENERAL.mLibs`. Some files also drop a `Serialisation.` prefix on `MySerialiseur`, which presumably relies on an existing import there, and that still needs a look. Any remaining reference to `Utilities.Formats.MSH` elsewhere in the project will need the same import change.

A test should pin down two things. First, saving a label with each combination of title and arc flags should produce the same flag byte as before the move, and loading it back should give the same flags. Second, rendering a straight label and an arc label should produce the same sizes and output as before. That confirms the export and drawing fonts are still applied in the same order and that `F` leaves each routine in its drawing form.